Several credit-network behaviours are wrong or unverified. An admin debit larger than the wallet balance answers 400 Bad Request rather than 402 Payment Required. Peak pricing seems to follow the UTC clock instead of the gym's local time, which defaults to Baghdad (UTC+3) when no timezone is set. A peak window that crosses midnight reports an end time already in the past. The monthly leaderboard should not count check-outs as visits. The owner's revenue view should count hybrid home-gym entries paid in credits. Pricing, rankings and revenue figures have to be correct, and tests should keep them that way.

Today the suite expects an over-balance debit through the admin adjust endpoint to come back as BadRequest with "Insufficient wallet balance". That status is the wrong signal. Validation failures such as "Credits must be positive" and "Idempotency key required" are genuinely bad requests, but a short wallet is a payment condition, so 402 fits it better. I will change that one expectation to PaymentRequired with the same message and leave the two validation cases on 400. The member app's day-pass refusal stays on Conflict for the same message. That is a different endpoint, so I won't try to make them match here.

For peak pricing, I need a test that only passes if the window is read in the gym's local time. The host gym has no timezone set, so it should fall back to Baghdad at UTC+3. I take the current UTC time plus three hours as local time. Then I set a peak window from an hour before that local time to an hour after, and send a network-access entry from the device. It should charge the peak 20 credits, not the standard 12. A window read against UTC would sit roughly three hours away and miss, so the test separates the two readings. The entry needs a fresh idempotency key, which is "e3" plus the visitor, so it is not treated as a replay of earlier entries. The edge case is near midnight, where local plus or minus an hour wraps around. That is probably fine only if the server handles windows that cross midnight, which is the next point.

The peak-state test already moves the window around the current hour. I want to add a window from an hour ago to two hours ago, which wraps across midnight and has already begun. Right now the end time is probably worked out as today's end hour, which lands before now. The state should report isPeak true, with peakEndsAt after the current UTC time, meaning tomorrow. I will assert both.

For the leaderboard, the Visits helper always pushes attendance with direction "in". I will add a direction parameter that defaults to "in", so every existing caller, including the new rewards worker test, keeps working. Then I push three "out" records for Light Walker. If check-outs were counted, Light Walker's visitCount would be four instead of one. With the filter in place, the existing assertions on visitCount and rank should still hold. The server side probably needs to filter by direction wherever monthly visits are aggregated.

For owner revenue, the desk member needs a phone number, because home access on the device identifies the member by credential value. So I create the member with a random 0791 number. After one recharge request is approved and the other rejected, the member enters through the device's home-access endpoint with a unique idempotency key. The revenue report should then show an accessCount of 1, and totalRevenueCredits equal to whatever that entry returned as creditsCharged. I read the charge from the response rather than hard-coding it, so the test does not depend on the gym's pricing. The existing walletCreditsCredited of 25 and hostPayoutPercent of 70 stay in the same tuple.

Server work to check alongside: the error-to-status mapping for insufficient balance in the adjust path, local-time resolution with the Baghdad fallback in peak evaluation for both charging and state, the overnight end-time calculation, the direction filter in the leaderboard query, and the revenue aggregation including home-access credit entries.